Deleting a raw-material base record by key does not reliably check the record being deleted. The "still used by a service area" check can test the wrong ID, so a referenced record might be deleted or an unreferenced one refused. The check should use the key passed in.

In the Delete(ValueType keyValue) override, the guard counts RAWMATERIAL rows matching "WHERE RAWMATERIALBASE_ID = " plus this instance's RAWMATERIALBASE_ID property, but then calls base.Delete(keyValue). When the business object is created only to delete by key, which is a probably common pattern, that property is likely unset or stale. So the guard checks some other ID than the row actually being removed. The fix is to build the filter from keyValue.ToString(), so the check and the delete target the same key. The comment should also be reworded so it refers to the key being deleted instead of the object's field.

I am not changing the string-concatenated filter or the exception message. Tests should cover two cases. First, deleting a key that is referenced by a RAWMATERIAL row throws even when the instance's own RAWMATERIALBASE_ID is different. Second, deleting an unreferenced key succeeds regardless of the instance field.